In the cross-section update dialog and the XYZ editor, typing text into a coordinate cell or clearing one throws an exception while the grid is read back. An empty or unparseable cell should instead leave the plotted profile unchanged, so users can edit freely without crashing the window.

Today GetCrossSectionDataFromGrid allocates fresh _mX and _mZ arrays and fills them with Double.Parse(Value.ToString()). A null cell throws on ToString, and text throws on Parse. The XYZ read-back in GetDataFromXYZDRTGrid has the same problem for junction, z, distance and roughness. For the cross-section, I parse each pair with TryParse on Convert.ToString (which handles null) into local arrays. I return early on the first failure and assign the fields only once every row parses. If I kept writing into the fields directly, a half-filled array would be plotted. For the XYZ grid I keep the per-cell approach, so a bad cell keeps its previous value while the other cells still update. A cleared junction becomes an empty string instead of throwing. I leave the type column's Int32.Parse alone.

The test should load a known profile and put "abc" in the z column and null in the X column of the update grid. It then checks that point 1's Y is still 103. In the editor, it sets text in z, null in distance and null in junction, and checks that points 1 and 2 keep Y values 103 and 102.